Copying a motion task table's configuration from another table leaves the two tables sharing the same step objects, so editing a step in one silently changes the other. Disposing one table also strips pulse-output usage entries for every table in the project, not only its own. Each table should own its steps, and disposal should affect only that table.

When a table loads configuration from another table, the copy path clears MotionSteps and then adds the source's MotionStep instances directly. Both tables end up holding references to the same objects, so any later edit through one table shows up in the other. I'll clone each step when copying, casting the result of Clone() back to MotionStep. This assumes Clone() produces a copy that is independent enough; I still need to check how MotionStep implements it, since a shallow clone of nested references could leave some sharing in place. A test should copy a table, change a step on the copy, and check that the source's step is unchanged and that the two step lists hold distinct instances.

Dispose currently walks SoftwareConfiguration.MotionTaskTables for the whole current project. For each matched pulse output it removes usage text built from the owning table's index, so disposing one table wipes usage entries belonging to all the others. I'll scope the loop to this table alone by iterating over an array containing only this. That keeps the existing inner loop over steps and the removal logic as they are. It also means Dispose no longer reaches into SoMachineBasicContext for the table list. A test should dispose one of two tables that use different pulse outputs and check that the other table's usage text remains.